Pasting a YouTube playlist link today does not download anything. The YouTube parser only understands single watch pages, opening the link gives the playlist no title, duration or cover, and automation mode returns early for many-video media without starting a download. A playlist link should open with the playlist's title, total duration and a cover. It should then download each of its videos, at the automation quality, into the automation folder. Users expect one link to fetch the whole list.

Right now the YouTube parser always builds a SingleVideoInfo from a watch page. MediaFile fills Title, Duration and Links only when the info is a SingleVideoInfo. The view model sees CanHasManyDifferentVideos() and simply returns. Because of this a playlist never reaches a task. I'll have Parse branch on the /playlist path. That branch reads the playlist title from the same meta tag, follows each watch link in page order and reuses the existing video parsing. It fails when no video is found. MediaFile then treats a playlist as having no links of its own: the duration is the sum of its videos' durations, and the first video stands in for the cover. For selection, I'd rather apply the existing AutomationQualitySelector rule to each video than invent a playlist-level rule. So the constructor moves onto a private overload that takes links and a title, and a static method builds the PlaylistSelectionResult. The playlist task's TempPathes should be derived from its items rather than copied once from persisted parameters, so it reflects the real subtasks.

The test should open a served playlist. It then checks the title, the summed duration and the cover, and runs the task to Finished. After that it verifies each video's bytes at the expected height, the item titles in order, the task Url, and one temp path per video. It also confirms a bad list id yields VideoNotFound.